A gradual flash on a sprite and an interrupted freeze frame are not covered by tests. A non-instant flash should ramp `_FillPhase` over its duration and end at 0. Interrupting a freeze should put `Time.timeScale` back at 1 immediately, not after the freeze would have ended. These timing effects need tests so regressions show up.

Other timing tests in this file drive time with EngineHost.Seconds and check component state. There is no test yet for FlashMaterialModifier with isInstant set to false, or for FreezeFrame being interrupted. I will write one test covering both. The flash part sets myRend and a one-second duration, then calls Flash. After 0.4 seconds it checks that _FillPhase is somewhere in the middle. I use a range of 0.3 to 0.5 rather than an exact value, because frame stepping and the easing curve may not land precisely on 0.4. After another 0.7 seconds, which is past the end, _FillPhase must be exactly 0.

The freeze part uses a two-second duration and a timeScale of 0.1. It sets CanFreeze and starts the freeze, then asserts Time.timeScale is 0.1. It then calls InterruptFreezeFrame and asserts the scale is 1 straight away, with no time advanced. That pins the "gives time back" behaviour. The component code may need a fix for this to pass, and that still needs a look.